The mouse and touch hover checks give wrong results whenever the GUI matrix includes a translation, such as an offset or centred layout. The screen position is scaled but never shifted, so buttons react in the wrong place. Hit tests should match where the controls are drawn.

Both hover helpers flip the y coordinate and then map the point through s_GUIMatrixInv with the `*` operator. Unity's Matrix4x4 has no product with Vector3 or Vector2, so the point is implicitly widened to a Vector4 with w set to 0. The fourth column is therefore ignored. Scale and rotation from the inverse GUI matrix are applied, but translation is dropped. Any GUI matrix with an offset leaves the tested point shifted away from the drawn rect.

I want to transform the value as a point, not as a direction, and MultiplyPoint3x4 does exactly that. I prefer it over MultiplyPoint because the GUI matrix should be affine, so the projective divide only costs time. For the Vector2 touch overload, the value widens to a Vector3 with z at 0 and narrows back afterwards, which is fine. A test should use a GUI matrix that has both scale and translation and check that a point inside the drawn rect is reported as over it.